The equipment status enumeration can't express the status names that the other versions of the operations client use. Some names are aliases of existing statuses; others have no product value at all. Worse, `Error` currently means the same value as privacy-guard-off, which clashes with the client's `Error`, a separate status. Code written against those client names should compile against this enum and map to the right statuses without mixing up `Error` and privacy-guard-off.

Today `Error` is declared as an alias of `PrivacyGuardOFF` (40), documented as the CU950Control name used only for privacy-guard-off notifications. The operations client's versions use `Error` as its own status, so the alias gets in the way. I'll drop it and give `Error` a distinct value well outside the product range, 500. The client-only statuses (`ResolutionSetChg`, `AI_PRIVACY_GUARD_OFF`, the `NW_LOG_*` family and so on) follow it with implicit increments. The client names that do match product statuses (`PRIVACY_GUARD_OFF`, `ResolutionChg`, `NW_LOG_NONE`, `NW_LOG_CAMERAUID`) become plain aliases, like the existing alias block.

I considered keeping `Error` as an alias and adding a differently named member for the client. I rejected it because client code refers to `Error` by that name. Once `Error` moves, every CU950Control caller that meant privacy-guard-off by `Error` has to switch to `PrivacyGuardOFF`. Those call sites still need a look and will change with this. I also need to confirm that nothing in the enum already sits at 500–516. Since aliases share values, `ToString()` and `Enum.Parse` results for aliased values may change, so anything that serialises names needs a check. Tests should pin that `PRIVACY_GUARD_OFF` equals `PrivacyGuardOFF`, that `Error` no longer equals `PrivacyGuardOFF`, and that the new client-only members are distinct from every product value.